The cursor code that checks whether a street can be placed, and that sizes the drag preview, is hard to read because its local names say the wrong thing. A variable holding an existing street's bounds is called as if it held the cursor's. A flag that is true when two streets run in the same direction is named as if they differ. "isOnSomeRow" is a typo. Values that are only ±1 signs are called width and height. A few casts do nothing. I want the names to match what the values are and the no-op casts gone, with no change in behaviour.

The placement check loops over `streetManager.RouteElements`. For each `StreetPart` it compares `bounds`, the area being placed, with the routed street's `Bounds`. That second array is stored in `cursorBounds`, but it belongs to the routed street, not the cursor. With two arrays side by side, one of them named after the cursor when it isn't, the overlap expressions are very easy to misread. I'll rename it `streetBounds` so each comparison reads as cursor area against street area.

The flag `isOnDifferentDirection` is set to `routedStreet.horizontal () == this.previewStreet.horizontal ()`. That is true when the two streets are parallel, the opposite of what the name says. The branch it guards then tests for shared columns and for an unreachable gap, which only makes sense for parallel streets. So the code is right and the name is wrong, and `isParallel` fixes it. In the other branch, `isOnSomeRow` sits next to `isOnSameColumn` and is plainly meant as `isOnSameRow`.

In the preview-sizing code, `width` and `height` are each a difference divided by its own absolute value. That gives ±1, a direction, which then multiplies the real extent. Calling it a width suggests a length and hides that it only flips the sign. I'll name them `signX` and `signY`. The division by zero is already guarded by the `!= 0` checks before each one, so nothing about that changes.

The road-network loop also has casts that do nothing. `streetPart` is already a `StreetPart`, so `streetPart as StreetPart` is a no-op. The two `as Crossing` casts on `newStreetPart.Lower` and `newStreetPart.Upper` only go away cleanly if those properties are typed as `Crossing`. I still need to check their declarations. If they return a broader type, dropping the cast would not compile, and I'd keep the cast. The casts on the `roadNetwork [...]` lookups stay, since the list's element type probably needs them. I'm deliberately not rewriting the copy-from-itself assignments (`newStreetPart.Lower = streetPart.Lower` on the same object) or the overlap formulas. Tidying those would be a separate change, and it could alter behaviour in a pass that is meant to be rename-only.

Because this is purely renaming locals and removing identity casts, no other file should need touching. All the names are method-local, so nothing outside depends on them. I'll confirm that every `cursorBounds` use inside the loop is renamed consistently. One missed reference would fail to compile, and a partial rename that shadowed something would be worse. The preview branch compares `routedStreet != previewStreet` and uses `bounds` unchanged, so the mapping is one-to-one.

Tests should lock in the current results so the rename is provably neutral. For the parallel case: two horizontal streets sharing a row range, where the cursor sits one cell past the end of the routed street, should be rejected. Moving it further away should be accepted, which pins the `horizontalUnreachableDistance` boundary with its `<=` and `>` comparisons. Do the same vertically. For the non-preview branch: overlapping row and column ranges, including ones that only touch at an edge (the checks use `>=` and `<=`), must be rejected. For sizing: dragging left or down from `magneticPos` must give a negative preview size, dragging right or up a positive one, and zero movement must fall back to `startingCellSize`.